When a hero in the character list reaches max level and one of its top-level rewards is gold, the reward row does not show it properly. Today only diamond, ruby and artifact rewards get an icon, amount and name. Gold should show with the gold icon, a comma-formatted amount and its name, so players can see what they receive.

In CharacterList, SetMaxLevelReward fills one reward row with an icon, a value label and a name label. It handles DIAMOND, RUBY and ARTIFACT by type key. For diamond and ruby it first restores m_SavedMaxLevelIconAtlas, because an earlier artifact reward may have switched the sprite's atlas. Gold has no branch of its own, so a gold reward probably falls into whatever fallback handles unknown types, which is likely to hide the row. I'll add a GOLD branch that mirrors ruby: it restores the saved atlas, sets the "Reward_Gold" sprite, formats the value with Util.GetCommaStr and takes the name from string 106002. I'll also update the summary to list GOLD.

Hidden rows are the other issue. If a row was hidden for one hero, it could stay hidden when the method later fills it with a valid reward. So I'll make the icon and both labels active at the start of every call, and the fallback can still hide them again. Popup_Pet has the same method and needs the same two fixes. A test should level a hero to 10 and check that the second reward icon is active, uses Reward_Gold and shows "1,000".